When the edges reached in a network contain no profiled edges (KanteProfilDO), or no edges with invert levels (KanteSohleDO), computing the min/max profile height or invert level throws, even though the set of edges itself isn't empty. These cases should yield zero for both values instead of crashing the calculation.

BerechneMinMaxProfilhoehe filters the incoming edges down to KanteProfilDO and immediately calls Min and Max on the result. BerechneMinMaxRohrsohle does the same with KanteSohleDO. LINQ's Min and Max throw on an empty sequence. So whenever the reached edges are all of some other KanteDO subtype, the corresponding method fails. The existing comment already names this hazard but nothing guards against it. I'll add an early Any check in each method and return a tuple of zeros when the filtered sequence is empty. Zero fits what the sohle calculation already does, since it falls back to SohlhoeheObenOr0/SohlhoeheUntenOr0. I'll also update the comment so it describes the fallback.

I could instead use DefaultIfEmpty or a nullable Min. An explicit check is clearer and keeps both methods looking alike. The filtered sequence gets enumerated more than once, but it's a cheap Where/Cast over the input. Callers that treat zero as a real value should probably be checked. Tests should pin down that a non-empty input with no matching subtype returns (0, 0) for each method, and that mixed input still returns the correct min and max.